In the product lists on the handheld screens, the "Item type" and "Stock type" columns show the wrong values. "Item type" currently shows the sales order item number, and "Stock type" shows the item type. This happens on several views, including picking and stock transfer. Operators rely on these columns to tell blocked stock from unrestricted stock and to recognise item categories such as TAN, so the wrong data is misleading. Each column should show its own field. Separately, one list builder should not fail when no sorting list configuration is present.

Each product entry is built by calling ProductListUtil.AddToggleHeaderIfExists once per column. Each call gets a ProductListColumn carrying the column type, a position (from plc, except the literal 66 for MaterialNumber), the displayed value from the item, and a localized label. The ItemType column passes item.DisplayedSalesOrderItem and the StockType column passes item.DisplayedItemType. Those values are shifted by one slot. The order-item number ends up under "Item type", the item type ends up under "Stock type", and the real stock type is never shown. The labels ITEM_TYPE and STOCK_TYPE and the plc fields ItemType and StockType are correct, so only the value arguments need to change: DisplayedItemType for ItemType and DisplayedStockType for StockType. The same shifted pair appears in the abstract base builder and in another action's entry builder, so I'll correct all three places together. Otherwise the views would disagree with each other.

In this builder, every column after MaterialNumber dereferences plc with the null-forgiving operator. The operator only silences the compiler, so a null sorting configuration would throw at the Status column. I'll return productItem right after the MaterialNumber header when plc is null. The entry then shows only the material number and no configured columns. That seems more sensible than inventing default positions for the other columns. Putting a guard around each call would scatter the same check a dozen times.

While checking this, I notice that SalesOrder (and, in the base builder, SalesOrderItem) reuse plc.StorageLocation as their position. That looks suspicious, but I don't know what configuration field they should use, so I'm leaving it out of this fix. It needs a separate look.

The tests should check the screen text, not internals. In the picking flow, the output should contain "Item type | TAN", which proves the item type now lands in its own column. In the stock transfer scenario, I'll add a tap to reach the detail page, then assert "Stock type | 3 | Storage location". That checks both that the stock type value appears and that the column sits right before storage location. A case with no sorting configuration is also worth covering, to pin down that the entry shows only the material number and does not throw.